The main window's view model now takes a MahApps dialog coordinator in its constructor, and the WPF module's container has nothing registered for it. Resolving the main view therefore fails. The app should resolve the main window and be able to show Metro dialogs, such as the engineering login prompt, through the injected coordinator.

The module's Initialize registers MainView for navigation, registers IDialogs and the Toi UI manager, and then navigates. MainViewModel now asks for an IDialogCoordinator, which lets tests supply their own and answer the engineering login dialog. Nothing in the container maps that interface, so Unity cannot build the view model when navigation resolves MainView. I'll register DialogCoordinator.Instance as an instance. That is the shared singleton MahApps expects, and Dialogs already calls it directly. Registering the concrete type with a type mapping would create separate coordinators for no benefit. The registration has to come before navigation, like the other services the view may resolve.

The container packages have also moved. The tests now import Unity and Unity.Lifetime, so this file's using of Microsoft.Practices.Unity becomes Unity, and it needs MahApps.Metro.Controls.Dialogs. I still need to check that the generic RegisterInstance infers IDialogCoordinator and not the concrete type. If it does not, I'll name the interface explicitly. A test should resolve MainViewModel from a container that has the coordinator registered.